Importing a certificate from a trusted CA has a few rough edges. If binding the PFX fails, the method returns early and the site it stopped beforehand stays down until someone starts it by hand. If the CRT or KEY box is left empty, an empty file name is written over the name already stored in the SSL table. The site start path sets ServerAutoStart and starts the site, but that setting may not persist. A failed import should leave the site running, empty boxes should keep the stored names, and the auto-start setting should stick.

Right now ImportFromTrustedCA stops the configured site and then calls InstallCertificate. When that call returns false, the method returns false at once, and nothing starts the site again. The successful path goes on to restart a site later, so only a failed bind leaves the service down. I'll call Common.SiteConfig.StartSite(this.VMS_SITE) just before that early return. Putting it there, and not in a broader finally, keeps the existing order of the success path unchanged. I still need to confirm that StartSite handles a site that is already running, or was never stopped, without trouble.

The CRT and KEY names are taken from the last backslash segment of txtFileCrt.Text and txtFileKey.Text. An empty box splits into a single empty segment, so crtfile or keyfile becomes an empty string. UpdateForSSLTABLE then writes that empty string over the stored name. I'll skip each UpdateForSSLTABLE call when its name is string.Empty, and update the inline comment so it says the stored name stays. The IsSecureConnection update is still written either way. A text ending in a backslash also produces an empty last segment, so it is skipped too, which seems reasonable. The doc summary should also say that the site is started again when InstallCertificate fails.

In the site start helper, the code sets site.ServerAutoStart = true and calls site.Start() but never calls serverManager.CommitChanges(). Start probably takes effect right away, but the ServerAutoStart change is likely lost without a commit. I'll commit right after Start and before returning true. The same pattern appears in other start helpers and should get the same commit. Tests should pin down three things: after a forced InstallCertificate failure the site is running and the method returns false; with empty CRT/KEY boxes the previously stored names remain; and ServerAutoStart reads true from a fresh ServerManager after the start.